Modifying a bar code entry does not work. Saving the record unchanged, or with only the name or colour edited, fails with "already exists", because the record finds itself. When the save does go through, it writes to the wrong record. Modify should update the record that was picked in the list and reject only codes that another record already uses.

Today the save routine in BAR_Modify seeks the product code on one order and then the bar code on PSIBAR1. If either seek hits anything, with sx_Eof() = 0, it shows the duplicate message and stops. That check never excludes the record being edited, so an unchanged code always matches itself. If both checks pass, the routine calls sx_Go(mReg), where mReg is a local declared just before and never assigned. The lock and the sx_PutString calls therefore land somewhere other than the selected record. The list form puts the record number in mPointer1 before it opens the dialog, so that number is the one to use.

I will add sx_RecNo() <> mPointer1 to both duplicate tests and position with sx_Go(mPointer1). Two cases need care. A seek may land on the record being edited even when another record shares the same key, and then the duplicate goes unnoticed. The seek may also match on a prefix rather than the whole code, which still needs a look. The mReg declaration can probably be dropped. Tests should cover three cases: saving with the codes unchanged succeeds, changing a code to one that another record holds is refused, and the edit lands on the selected record.